The Helical form reaches pile data through `.Pile`, a member of the old renderer type. `Anchors3` is to hold `MOD_PileClass.Pile` items, which expose their pile data under a different member than the old renderer type. The loop that clamps pile indices when the helical list shrinks should work against the new type, so that anchors never point past the list.

The loop in `FRM_Helical` walks every entry in `CountryLookup.DesignSections(J).Anchors3`. For each anchor whose pile `Type` is 0, it clamps the pile `Index` with `Math.Min(..., N)`, and for every anchor it then calls `UpdateAllPlatePositions(True)`. It reaches the pile through `.Pile`. That member belonged to `CylinderDrawings.PileRenderer`. The list is to hold `MOD_PileClass.Pile`, which exposes the same data as `MyPile`, so `.Pile` would no longer resolve.

The fix is to rename the member access and leave the logic alone. The `Type = 0` check and the clamp to `N` stay as they are. I considered giving the new class a `.Pile` alias, but the other call sites (`FRM_Tiebacks`, `FormMainNew`, the wizard) move to `MyPile`, so I'll match them.

Other forms and reports that touch `Anchors3` still need a look. A test should show that helical anchors with an `Index` above `N` end up clamped to `N`, and that anchors of other types are left untouched.